Several WinForms test classes each carry their own private copy of the same small helpers. One looks up a named child control. Another invokes a protected event method such as OnValidating, OnMouseWheel or OnMouseHover through reflection. The copies have drifted. Some pump the message loop after raising the event and some do not, so tests behave slightly differently depending on which file they live in. I want one shared way to find controls and raise protected events across the test suite, with consistent behaviour and no per-file reflection boilerplate. Test assertions should stay as they are.

Right now WhiteBalanceExposuresTests defines a private generic Find that calls parent.Controls.Find(name, true)[0] and casts the result. It also defines CallProtected, which looks up a non-public instance method by name and exact argument type, invokes it with the event args, and then calls Application.DoEvents. The source-chooser tests and ToneMappingTests each have their own identical Find. The help-label test fetches OnMouseHover from typeof(Control) directly and calls DoEvents itself, but only after the second hover. Each file therefore needs its own System.Reflection import, and the exact pumping behaviour depends on who wrote the copy.

The fix is to put these helpers in one place. TestForms is already the shared entry point every one of these tests uses to show a control in a form, so the lookup belongs there as TestForms.Find<T>. Raising protected events is a separate concern, simulating input, so I'd put it in its own small static helper, ControlInput.Raise(control, methodName, args). I could keep CallProtected's signature and just move it. But a name that says what it does reads better at the call sites, like ControlInput.Raise(grid, "OnMouseWheel", …). Extension methods would be another option, but they would spread across every Control in IntelliSense, and a plain static call keeps it obvious that this is test-only plumbing.

The method lookup needs care. CallProtected searched with GetType() and the argument's runtime type. That works for CancelEventArgs on OnValidating and MouseEventArgs on OnMouseWheel. For OnMouseHover with EventArgs.Empty, the argument type is EventArgs, which still matches. The shared helper should probably walk up from the runtime control type so that derived overrides such as DataGridView's OnMouseWheel are the ones invoked. It should also pass the argument's type as the parameter type so overloads don't become ambiguous. It must pump messages after invoking, as CallProtected did. That means the hover test's explicit DoEvents becomes redundant, and the first hover on the plain control now also pumps. That should be harmless, since the assertion there only expects the label to stay empty. If the method isn't found, a clear exception naming the type and method is better than the NullReferenceException the old code would throw.

For Find, a name that doesn't exist used to fail with IndexOutOfRangeException from [0]. I'd like the shared version to fail with a message that names the missing control. The cast stays a hard cast, so a wrong type still throws, which is what a test wants.

The OnValidating path in WhiteBalanceExposuresTests runs inside a timer that closes the message box. Raise's DoEvents after the invoke is not what lets the timer tick while the modal box is up; the modal box's own message loop does that. Since the invoke itself blocks in the modal loop, that ordering is unchanged from CallProtected. The other files need their own Find copies removed and their Find calls renamed, the help-label test also needs its reflection hover calls replaced with ControlInput.Raise and its System.Reflection import removed, and any further test files with their own copies should be swept the same way.

The tests themselves pin down the behaviour. The grid still has to scroll to row 1 and back to row 0 on wheel deltas of -120 and 120. The scrollbar value still has to follow, the manual temperature validation still has to report no message box for the first case, and the help label still has to change only on the helped control. If all of those pass unchanged, the helpers are equivalent.